Export timestamps in the exports list are ambiguous: an export made at 09:00 and one made at 21:00 show the same hour, with no AM/PM marker to tell them apart. Users need to see unambiguous times so they can tell exports apart.

The export page builds a row per export and labels it with export.ExportTimeStamp.ToString(DATE_FORMAT_PATTERN). The pattern is "yyyy-MM-dd hh-mm-ss". In .NET, "hh" is the 12-hour clock, and the pattern has no "tt" designator, so morning and evening times collapse. A comment next to the label already admits this. The simplest fix is to switch to "HH", the 24-hour hour. I could instead append " tt", but that output depends on culture, can be empty in some cultures, and adds width to the label. A 24-hour clock also sorts the same way as the time it shows. The hyphens stay as they are, since the label format is otherwise fine. Once the cause is fixed, the comment no longer applies, so it goes.

The unused WorldBuilder.Core.Entities using can be dropped while I'm in here. A test should format a 21:00 timestamp and check that "21" appears, and format a 09:00 one and check that "09" appears.